Several simulation systems have local variables whose names don't match what they hold. In this pedestrian spawn system, a lookup of NodeCapacityComponent is named as if it held crosswalk settings. Names like these mislead anyone reading or changing the code. They should be renamed to say plainly what they are, with no change in behaviour.

Right now the system gets a read-only ComponentLookup of NodeCapacityComponent and stores it in crosswalkSettingComponentLookup. It then passes that to PedestrianNodeEntityUtils.GetRandomDestinationEntity next to nodeSettingsComponentLookup. The name suggests crosswalk configuration, but the lookup is for node capacity. That is probably a leftover from an earlier purpose. A reader could think destination picking uses crosswalk settings. I'll rename the variable to nodeCapacityLookup so it matches its type and its partner lookup. The fix belongs at the variable, not in the utility's signature, because the utility already takes the lookup by position and doesn't need to change.

This is part of a wider naming cleanup. Other systems have the same kind of problem: updatenStateLookup, config0, query2 and query3, worldPathDataLookup, and pedestrianCount holding a count of triggers. This file has only two uses of the variable: the declaration and the one call site. Both change together, and nothing that runs changes. No new test is needed. The existing spawn behaviour should stay the same, and a clean compile is enough to confirm it.